Removing an iCalendar record can race with other threads that read or modify the shared local iCalendar table. The find, database delete and local removal can interleave with other access and corrupt the table or fail unpredictably. Deletion should be consistent under concurrent use.

The removal method looks up the row in ICalendarDataTable by calendarId. If nothing is found, it logs that the record was already removed and returns. Otherwise it deletes the row in the database through DatabaseHelper.UpdateData and then removes it from the local table. None of this is guarded. DataTable is not thread-safe, so if another thread touches the table between Find and Rows.Remove, the method can act on a stale or detached row. Two concurrent removals could both find the row, both issue the database delete, and then one of them fails on the local Remove.

There is already a lock object, ICalenderTableLockObject. I will wrap the whole find, delete and remove sequence in it, so the check and the mutation happen as one unit. The early return and any exception still leave the lock correctly. The existing outer catch, which rewraps exceptions, stays as it is. I also keep the ordering of database delete first and local removal second, so a failed database call still leaves the row in the local table. I should check that every other reader and writer of ICalendarDataTable takes this same lock, or this one alone achieves little. A test should run concurrent removals of the same ID and check that exactly one of them deletes the row and the others hit the already-removed path.